The graphics options always start with 1024x768 selected as the resolution, whatever size the screen actually opened at. When the screen matches one of the offered resolutions, the options should preselect that entry, so the menu reflects reality and applying it is not an unwanted change.

Right now GameScene sets optionsGraphics.resolutionIndex to 1 unconditionally. Index 1 of the list built from 800x600, 1024x768, 1280x800, 1366x768 and 1920x1080 is 1024x768. So a player who opened at 1280x800 sees 1024x768 as current. Stepping through "Higher Resolution" then starts from the wrong place. I want the index of the entry whose width and height equal Screen.width and Screen.height. System.Array.FindIndex over optionsGraphics.resolutions does this directly.

Keeping 1 as the fallback when nothing matches (FindIndex returns -1) preserves today's behaviour for odd window sizes and avoids an out-of-range index. I'll note that fallback in a comment. Both width and height must match, because 1024x768 and 1366x768 share a height.

The options test now also checks the applied resolution and the fullscreen state at the end. Those assertions probably depend on this starting index, so the test run's screen size should match one of the entries.